Two bugs in the diagram model. Clearing endpoint positions on a line whose endpoints include the line itself recurses with no end and overflows the stack. Toggling underline through the font style never updates the text model's underline setting, so underline formatting does not persist. Both should behave correctly.

ClearEndPointPosition(line) walks line.EndPoints, clears each endpoint's owning line, and then recurses into ep.Line. When an endpoint belongs to the same line being cleared, the recursion calls itself with the same argument and never terminates. The fix that fits the existing loop is to skip any endpoint whose Line is the current line. A visited set would also stop longer cycles. Those seem possible in principle, but I'll keep it to the self-reference case unless I find deeper cycles in the endpoint graph. A test should connect a line's endpoint back to itself and check that clearing returns normally.

In the font-style handler, the Bold branch passes "IsBold", and the check reads tm.FontPattern.IsUnderline. The underline branch, though, passes "Underline" to UpdateValue. Since the pattern's property is named IsUnderline, the update probably goes nowhere, so the name should become "IsUnderline". A test should set Underline and assert FontPattern.IsUnderline flips and stays set.